Several places in the UI and import code still use throwaway placeholder names such as go2, go3, test, victim, vic2, Update2 and a class ending in a stray "1". They make the code hard to read and review. Give them names that say what they hold, with no change in behaviour.

In this manager method, a GameObject is built with a RectTransform and an Image. Its Image goes into go2, which gets a color and has raycastTarget turned off. Its RectTransform goes into go3, which gets the anchored position, a size of Vector2.one * 10, and the main canvas as parent. The names say nothing about the types they hold. I am renaming them to image and rectTr. This is a local rename only: the calls, their order, the layer-5 assignment and the return value all stay the same. I could drop the locals and chain the calls instead, but named locals read better and keep the edit small.

The same cleanup runs through other files. There, SendPasswordRequestUi1 becomes SendPasswordRequestUi, the canvas field type follows it, and Update2 and its comment become UpdateReadouts. The class rename probably also needs a check of serialized scene references. There is no new behaviour to test, so compiling and a quick smoke run are enough.